Two places add a person row to an insurance policy's person list: the policy screen's Hozzáadás button and building a policy from a reservation. Each carries its own copy of the Mono workaround for the read-only grid. It should live in one place, so both always behave the same and later fixes reach both.

Right now, creating a policy from a reservation repeats the Mono workaround inline. It checks whether cm is empty. If so, it unbinds frm.DetailGrid; then it sets AllowNew on frm.DetailView, calls cm.AddNew, clears AllowNew, and, if the list was empty, rebinds the grid. The policy form's AddNewDetailBTN_Click has the same sequence on DetailCM. The workaround exists because the read-only grid, moving to the first person as that person appears in an empty list, fails before the row exists and then sticks to it, so clicks select nobody and Törlés deletes the last person added. Two copies can drift apart.

I will give the policy form a Friend AddNewPerson that holds the sequence and its explanation, and say there that the list takes new rows only through it. Both callers will use it. Here, cm is frm.DetailCM, so the sequence stays the same and the caller's later .Current assignments still land on the new row. A test should add the first person to an empty list from a reservation and check that grid clicks select that row.